On a hero's training screen, the training-token check counts every token the player owns, not only that hero's own tokens. A player with plenty of tokens for one hero can train a different hero who has none: the button becomes active, the token label shows the global total, and pressing train spends coins and raises the level. The rank section already shows the per-hero count, so the screen also contradicts itself. Training should require, display and report shortfalls in the hero's own tokens only. Tokens of other kinds must never unlock or pay for it.

Right now `setUI` compares `levelUpTockens` with `SessionDb.DB.totalTokens` in several places. It uses it to turn `tokenForLevel` red and make `trainButton` non-interactable, and it writes it into `tokenForLevel.text` next to "/" plus the requirement. It also uses it to set `enableTrainngBtn`, which decides the button's final state at the end of the method, and it gates the red coin label, which should appear only when tokens are sufficient and currency is short. `LevelUpButtonAction` checks the same global total before it spends currency and levels the hero. When that check fails, it computes `tokenLeft` as `levelUpTockens - (int)SessionDb.DB.totalTokens` for the "moreToken"/"moreTokens" message. The rank section on the same screen already shows `totalTokenCount`, the per-hero figure, so the two sections disagree.

The cause is simple: the wrong counter is read. Tokens are tied to a hero, but the training path reads the sum across all kinds. So holding 10 tokens of some other hero counts as meeting a requirement of 3 for this one.

In `setUI` I will switch every comparison and the displayed number to `totalTokenCount`. That keeps the training numbers consistent with the rank section on the screen. In `LevelUpButtonAction` I will not reuse that field. Instead I will read `SessionDb.DB.GetTokenCount(characterInfo.characterSKInfo.GetTokenID())` at the moment of the press. The action is what actually spends resources, and a value cached when the UI was last built could probably be stale by then. Asking the store directly is the authoritative check. The shortfall uses the same call. I expect it returns an int, so the cast can go, but I should confirm its return type. I should also confirm `totalTokenCount` is assigned before the training part of `setUI` runs, or the comparisons would use an old value.

Edge cases: a hero with zero own tokens while the global total is large must show 0 in red with the button disabled. If the hero has fewer tokens than required, the shortfall count decides between singular and plural. With 3 needed and 1 held, `tokenLeft` is 2 and "moreTokens" is used. The coin label must not turn red when this hero's tokens are insufficient, even if other tokens exist. When `levelUpTockens` is 0, the existing else branch is untouched.

A test should give the player plenty of coins and many tokens of a different hero's kind, then open the trainable hero. It should check that the train button is not interactable. Then it should invoke `LevelUpButtonAction` directly, bypassing the UI, and confirm that neither the hero's level nor the coin balance changes. Those two checks lock both the display gate and the spend gate to the hero's own tokens.